Several short type names in this platform class, such as DateInfo, Calendar and Schedule, no longer resolve to a single type. Similar clashes hit the shared platform base, the data-creator interface and the scheduler UI. The build probably stops with ambiguous-name errors. The project needs to compile again, with every reference bound to the intended model or BACnet type and no change in behaviour.

Today ReadDateFromJsonNode returns a bare DateInfo, built from year, month, day of month and weekday with 255 as the default for missing parts. SaveCalendarToDevice and SaveScheduleToDevice take a bare Calendar and Schedule. With the current set of imports, these names probably match more than one type. Calendar, for example, could bind to a framework calendar or to our Model.Data.Calendar, so the compiler cannot choose. I could drop or alias an import instead, but those imports are probably used elsewhere in the file. Spelling out Braretix.Network.Data.Bacnet.DateInfo and Model.Data.Calendar and Model.Data.Schedule at each use keeps intent explicit and touches only the clashing spots.

The two Save methods are Overrides, so their parameter types must match the base declarations exactly, and I still need to check those. The DirectCast to BacnetIPCalendar and BacnetIPSchedule stays the same. The same qualification goes into the platform base, the Bacnet time-value conversions, the scheduler application's Schedule and Command uses, and the ComponentModel attributes. Nothing here should change runtime logic. The main test is a clean build, plus a check that a JSON node missing its date fields still yields 255 defaults.